Moving things in the in-memory document file system is broken. Moving a file does not reliably carry over the right file's content. Moving a directory leaves an empty directory at the destination and loses everything that was in it. After a move, the same file objects, with all their contents, should be found at the new paths, and their paths should report the new location.

In the file branch of Move, the source file is looked up with `sourceDir.GetFile(source)`, but the removal right after uses `sourceFile`. `source` is probably the full path rather than the bare name, so the lookup probably misses and `file.Object` fails or carries the wrong thing. The directory branch removes the source directory and only creates a fresh, empty one at the destination, so the subtree is dropped. For files the fix is just to look up by `sourceFile`. For directories, I need to grab the `Directory` from `sourceDir.GetDirectories()` by name before removing it. Then I re-home its children under the newly created directory, setting each child's `Parent` so that `GetPath` and `GetXmlPath` report the new location.

I'd rather reattach the existing objects than recreate files from `Object`, because callers hold references to those objects and expect them to stay the same. This relies on `GetFiles()`/`GetDirectories()` returning the live backing lists, which I still need to check. A test should move a file and assert the old path is gone. It should then rename a directory and assert, with `Assert.Same`, that a known part is the same object at the new path, and that a nested file's XML path reflects the new parent.